On forms that use the new data structures, validation around an action is skipped whenever an earlier action in the same request has already been handled. The result is that later actions can go through without being validated. Validation should run for every action on these forms, not only the first one handled in a request.

Right now the code reads Context.WasAnyActionHandled into a local, then sets the context flag to true. It gates both validation blocks on UseNewDataStructures together with the local being false. So only the first action handled in a request gets the pre-action validation call and the post-action |= call that queues validation on AfterMerge. Any later action on a new-data-structures form skips both. That is the bug. The comments describe these calls as the way new-structure forms validate, with no mention of first-action-only.

I'll drop the !wasAnyActionHandled term from both conditions so that UseNewDataStructures alone decides. I'm keeping the read-and-set of WasAnyActionHandled, since other code probably relies on the context flag. Whether the local is still used elsewhere in the method needs a look. Queuing AfterMerge validation more than once per request may be harmless, but I should check for duplicate error messages. A test should handle two actions in one request on a new-data-structures form. It should assert that a validation failure in the second action is reported, and that old-structure forms behave as before.